The loading page (panel, slider, progress text, info text, image and page sprites) is built the same way in three scene setups: the level-play scene, the main menu scene and the level maker scenes. Each copy writes the same fields onto LevelMaker by hand. Any change to the page must be made three times, and the copies can drift apart. The page should be defined once and shared.

In LevelPlayScene I make a hidden "Loading_Panel" under the canvas. Then, with chained assignments, I create its Slider, the "0%" progress Text, the info Text, a RawImage on "Loading_Image" and a one-element array holding the "Loading_Page" sprite. Each result is stored on both the UI_Ingame object and the maker. MainMenuScene repeats this with a different panel name. LevelMakerScenes repeats it again, writing only to the maker.

The common part is everything that lands on LevelMaker, so I'll move it into a helper on Make. The helper takes the panel name, the canvas and the maker, fills the maker's loading fields and returns the panel. The name has to stay a parameter: this scene uses "Loading_Panel" and the others use "UI_Panel_Loading_Page". I could have the helper return every widget, but the maker already holds them all. So each scene just copies its own fields from the maker afterwards, which keeps the helper free of scene-specific types.

The order matters. The helper must run before those copies, or they would read stale or null fields. A test should check that the scene's loading fields and the maker's loading fields refer to the same objects. It should also check that the panel keeps its scene-specific name and that the child names are unchanged.